Copying a Hole Wizard standard breaks when one of its part files has a name shorter than the standard's base name plus the source prefix and seven more characters. A row like a tapped hole named "Tapped Hole.sldprt" stops the whole copy. The copy should finish for such rows and report success. Separately, when a failure is caught in the earlier folder handling, the reason should reach the caller instead of being lost.

When CopyHoleWizardStandard walks the table rows, it builds sProcessedFilename by cutting sBaseStdBaseFileName.Length characters from the front of oRs.Filename and sSourcePrefix.Length plus 7 from the end. If the name is shorter than that sum, the Substring length goes negative and an exception ends the copy. The comment already admits it "assumes the old name is long enough". I'll check the length first and only format the name when oRs.Filename.Length is at least that sum. Otherwise I leave sProcessedFilename empty and carry on, so CopyFileTo and the PartNumberID update still run. When the length equals the sum exactly, the middle piece is empty, which Substring allows. I considered clamping the substring instead, but that would invent a name from a string that doesn't fit the pattern. An empty value is clearer. I still need to check how the code uses sProcessedFilename further on, and whether it copes with an empty value.

The earlier catch around the Directory.Delete of sStandardFolder throws away the exception. I'll save ex.Message into sErrMsg and set AppUtils.ToolboxSettings.SmartFasteners to null before returning false, so the caller sees why it failed. The test should set TM_TAP's Filename to "Tapped Hole.sldprt", then assert that the copy returns eOk and that SetEnabledForHoleWizardItem still works on the copied tapped hole.